In the beam/halo code, the variable holding the eye's signed distance from the cloud contact along the surface normal is called `lateral`. That name says sideways offset, but the value is a height above or below the layer. Anyone tuning the under-cloud fade or the halo offset is likely to misread it. Rename it to say what it measures, with no change in behaviour.

Right now the code computes `Vector3.Dot(eye - ceiling, normal)` and stores it in `lateral`. The comment above it already calls this the eye's signed distance along the surface normal, negative when the eye is below the layer. The value is then used three ways. It is compared with zero to choose the below-the-layer branch. It is negated and divided by 4 inside the `SmoothStep` that fades the beam near the cloud base. Its sign picks whether the halo is pushed +0.24 or -0.24 along the normal. Each of these is a height along the normal, not a sideways offset. So the name contradicts both the comment and the math, and that makes the under-cloud fade harder to reason about.

I'll rename it to `eyeHeight` and update all three uses, keeping every expression and constant as it is. I could rewrite the comment instead, but it is already correct. The name is what's wrong. Because `eyeHeight` is a method local, nothing outside this block should need to change. I'll still search for any other use of `lateral` in the method. Nothing needs a new test, since behaviour is unchanged. An existing check of halo placement on both sides of the layer would confirm the sign handling, including the zero case, which counts as above.